The component tests copy their "save and read back" helper from file to file, and the copies no longer agree. In the connection/input tests it puts the component into an archive and pulls it straight back out, without writing the archive to XML and reading it in again. So these tests never go through a real document save. A value that only survives in memory would pass here but be lost in an actual file. All persistence tests should use one shared helper that does the full XML round trip.

In this test file, the private SaveAndReload appends the component to a GH_Archive under "Component", creates a fresh instance with PluginHost.Add<T>, and calls ExtractObject on that same archive. The archive is never serialized to XML. Another test file has its own private SaveAndReload that does serialize: it calls Serialize_Xml, feeds the result to a new archive's Deserialize_Xml, and extracts from that. The two helpers share the same summary comment but behave differently. That is the actual problem. The model-selection test here, where copies of connection and input keep the model they had picked, may probably be passing only because the chunk is never turned into text.

I'll make one public extension method, SaveAndReload<T>(this T component), in the shared test host that already has Add<T> and Solve, and give it the full XML round trip. I'll delete both private copies. I'm choosing an extension method over a plain static so the calls chain the same way Set and Solve already do, for example connection.SaveAndReload().Set(...).Solve(). Inside the host it calls Add<T> directly and uses Xunit.Assert.True, because that file doesn't use Assert unqualified. The GH_IO.Serialization using moves there and leaves this file.

Both call sites here become connection.SaveAndReload() and input.SaveAndReload(). The same happens for the two deconstruct call sites in the other file. With a stricter round trip, the ActiveModelName check and the read-back group GUID here now carry real weight. If either fails, that shows a real persistence gap and not a test mistake. The component's serialization should then get a look rather than the test being loosened.